Splitting a graph into connected parts with a chosen subset of links does not work. The traversal still walks every link of the whole graph, so parts that the subset should keep apart come back merged. Nodes inside each returned part also cannot be looked up by their Id. Parts should follow only the links passed in, and each part's nodes should be reachable by Id.

The forward and backward traversal helpers used by GetConnexParts decide whether to follow a link by checking `_links.Contains(link)`. `_links` is the full link set of the graph. As a result, the link collection the caller passes in never limits the walk, and any excluded link still joins two components. The fix is to test membership against `SubGraphLinks`, which should hold the collection handed to GetConnexParts. I still need to confirm where it is assigned before the walk starts. I prefer that over copying or filtering `_links`, because the caller's collection is exactly the set of links that should count. When the caller passes `g.Links`, the behaviour stays the same as today. The `SUPPR` checks are left untouched.

Separately, when a node is put into a part, `graph.Nodes.Add(u)` probably inserts it without a key. That would leave `p.Nodes[id]` unusable. Adding it with `u.Id` as the key fixes this. A test should build a small seven-node graph and drop two links from the subset. It should then expect three parts, 1,2,3 | 4,5 | 6,7. It should check that every node in each part is the same object found at `p.Nodes[x.Id]`. Finally, it should confirm that passing all links gives 1,2,3,4,5 | 6,7.